The Windows Media Player remote should report "no meaningful state" as MediaPlayerState.Unknown, the shared name the rest of the UI now uses for that case. It still uses Undefined for an uninitialised remote, a timeout and unmapped player states, and failure detection must keep matching whatever the remote returns in those cases.

Today the remote falls back to MediaPlayerState.Undefined in three places. The MediaState getter returns it after logging "Timeout while getting MediaState". The state query returns it when _wmp is null. The switch's default branch returns it for any player state it does not map. The success check then sets Success to State != Undefined. All four must move together to Unknown. If I rename only the return values, the comparison would stop recognising failures and an unmapped state would count as success. Across the project, call sites move to the newer enum member names, so I am aligning here rather than keeping a local alias. The Undefined member probably no longer exists on MediaPlayerState, but I still need to check that enum.

One edge case needs checking. The comment says an exception leaves State at its initial value. If that initial value is not Unknown, an exception would now count as success, so I need to confirm the default of MediaPlayerState. The comment also still says "Undefined" and should be reworded. Tests should confirm that an uninitialised remote returns Unknown, that an unmapped WMP state maps to Unknown, and that Success is false in both cases.